The access-check result enum in ProgUnit.DOLInternal, which currently ends at Impossible, lacks several outcomes the PLC languages name, such as NotAccessible, NotWritable, MissingUnitReference and Ok. Code that uses those names cannot be written against this enum. They should exist here, and the existing members must keep their current values.

Today this enum ends with Impossible. Its documentation says Impossible means that the combination of the ISplBlockOfConsumerUnit and the hosting SW-Unit/Program is impossible to access. Outcomes the PLC languages refer to by name have no member, so any mapping or reference to them fails. The same kind of gap shows up in several other enums across the project, and I am filling those the same way.

I will append the missing names after Impossible with explicit values, starting at 5 and running up in alphabetical order. That assumes Impossible currently resolves to 4, which I still need to confirm from the earlier members. If it does not, the new values could collide with existing ones. I am not reusing existing members as aliases, even where a name like Ok might seem to overlap one, because that could quietly change what stored or compared values mean. A test should pin that every existing member keeps its numeric value, that each new name parses and is defined, and that no two members share a value.